When a CPU kernel writes through a pointer into a related buffer that was not created with a host pointer, the change is lost. After the kernel runs, that buffer is never marked dirty or linked to the pointers read back. Such writes should reach the managed data.

Today, after the related buffer is transferred to unmanaged memory, it is marked dirty with SetDirtyInUnmanagedMemory and registered by its unmanagedptr only when its MemFlags contain UseHostPtr. A buffer allocated any other way, for example one with CopyHostPtr, is never marked dirty and never registered. The kernel can still write through the pointer into that buffer. When the pointers are unmarshalled afterwards, the lookup by address finds no owner, and the managed copy is not refreshed. The allocation flag is the wrong thing to test. What decides this is whether the kernel may write. Earlier in this routine the mode is widened to ReadWrite for these related buffers, so I key the condition on readWriteMode having the Write bit.

I won't just add CopyHostPtr to the flag test, because that would still depend on how the buffer was allocated, not on how the kernel uses it. A read-only related buffer, if that case still occurs, now skips the dirty marking, which is fine. I still need to check that the code that unmarshals pointers handles buffers registered without UseHostPtr, and that nothing assumes a registered address belongs to host memory. A test should run a kernel that writes through a pointer into a related buffer allocated without UseHostPtr. It should then check that the managed data shows the write, and that the returned pointer resolves back to that buffer.